A scavenger that is not parasite-controlled loses the lizard it holds in its off hand once its graphics update runs. Separately, a steered scavenger's wormgrass immunity leaks onto the shared scavenger template, so every other scavenger starts ignoring wormgrass too. Free scavengers should behave normally.

Three hooks misbehave for scavengers that are not under parasite control. In ScavGraphicsModuleUpdated, an uncontrolled scavenger calls orig but does not return. Control then falls through into the loop over self.grasps that is meant only for steered ones, and that loop evidently lets go of what sits in the off hand, such as a grabbed lizard. The fix is an early return after orig. In ScavengerUpdate, a controlled scavenger sets wormgrassTilesIgnored on creatureTemplate, and that template object is shared by the whole kind. I'll save the value at the start of the hook and put it back after orig. That keeps the steered scavenger's own update immune without the flag persisting.

The test extends the existing steering test. It spawns a second, free scavenger and has it grab a green lizard in grasp 1. It then calls GraphicsModuleUpdated the way the game does and asserts the lizard is still held. It also asserts that free.Template.wormgrassTilesIgnored is false even though the steered scavenger has been updated.